The overlay layer in the map slides 32 pixels per frame toward 80 while Button2 is held and access is allowed, and back toward -512 otherwise. When its start position is not a whole number of 32-pixel steps from a bound, it overshoots. From -480 it ends at 96, not 80. It should always stop exactly at 80 and at -512, and the doc comment should describe what really happens.

Right now ExecuteRulesInternal checks the bound before stepping. It adds 32 to X while X is below 80, and subtracts 32 while X is above -512. Nothing limits the step itself. Starting from -480, the values run -448 up to 64, and the next step lands on 96 because 64 is still below 80. The layer then rests 16 pixels past the limit. The doc comment says it stops exactly at 80, which is not what the code does. Going back the other way the same thing can happen at -512. I could change the starting position or the step size so the numbers line up. That would be fragile, because any other start would break it again. Clamping the new X keeps the 32-pixel speed and fixes every start position: take the smaller of X+32 and 80, and the larger of X-32 and -512.

The strict comparisons stay as they are, so a layer already at a bound doesn't move. With clamping, going forward from -480 reaches 64 and then 80. Going back from 80 reaches -496 and then -512. I'll rewrite the comment to say that. A test should step frames from -480 and check that X never goes past 80 or below -512. It should also check that X lands exactly on 80 and on -512, and that it stays there on the next frame.